The building label positioning code in InGameGUIController keeps its "is there an active timer for this building or destroyable" result in a local called `flag`. The name says nothing, so readers must trace both branches to know what drives the label lift. Rename it so the intent is clear, with no change in behavior.

Right now the method stores `buildingTextOriginalPos`. It then sets a boolean named `flag`. For a regular building it is true when IsThereTrainOrDevelopTimerForBuilding or IsThereUpgradeOrBuildTimerForBuilding reports a timer for `buildingTextBuilding.id`. For a destroyable only the upgrade/build map is checked, using `buildingTextObjectId`. That boolean alone decides whether the label gets lifted to clear a timer. Calling it `hasTimer` makes the later `if` read as what it means, and the comments around it already talk about timers.

I'm keeping this a pure rename. I won't fold the branches into one expression or pull the check into a helper. The nested conditions, the destroyable/building split and the default of false when neither a building nor a destroyable is present all stay as they are. The variable is local, so nothing else refers to it. No test should see any difference, but it's worth confirming that label placement with and without timers is unchanged.